The piece-stacking loop in MatchColumn casts each element of pieces to Piece even though the elements already have that type. The casts add noise and could hide real type problems. The loop should read cleanly with the same placement behaviour.

In the loop over numPieces, each piece is parented to the column's transform and given a local y of i * -pieceYStep. Its targetY is then taken from its resulting world y, and the loop sets column and swapSpeed. The parenting, positioning and targetY lines wrap pieces[i] in ((Piece)...), yet the column and swapSpeed lines in the same loop access pieces[i] directly. So pieces[i] probably already resolves to Piece, and the casts are redundant. I could keep them for symmetry, but dropping them is simpler and consistent with the lines that already go without. Other files get the same kind of cleanup: a needless float cast in NumberContainer, a ToString on a string in AdsVideoManager, and ToUpper on literals that are already uppercase in GameOverDlg.

Nothing about behaviour should change. The loop still uses the same calls, operands and ordering. One thing to confirm is the declared element type of pieces. If it is a supertype, the direct accesses to targetY, column and swapSpeed would already fail to compile, so it is probably Piece. A test, if any, should pin that each piece's targetY equals its world y after stacking.